Several test files each compute the 3D Euclidean distance between two position arrays in their own way: one inlines the square-root expression and another keeps a private Dist helper. This duplication makes the assertions harder to read. The tests should share one distance helper alongside the existing tolerance assertions.

In this test, the check that Focus places the camera 2.5 m from a far selection builds the distance inline. It sums squared component differences over Enumerable.Range(0, 3), takes System.Math.Sqrt, casts to float, and passes the result to Near.Equal with a 0.05 tolerance. Another test class has a private static Dist helper that does the same thing. The two copies can drift apart, and the inline version buries the intent of the assertion. Near already holds the comparison helpers the tests use, so I'll put a shared Distance there rather than promote one class's private Dist. Then both files call Near.Distance.

The behaviour must stay the same: it still uses only the first three components and still returns a float. The expected value and tolerance remain 2.5f and 0.05f. In the other file I'll drop Dist and rename the misleadingly named head variable, since it actually holds Hand_R. I still need to check whether that file's System.Linq import is used by anything other than Sub. There's no new behaviour to cover; the existing assertions passing unchanged is the check.